The capture check in MangalaControllerV2 stores its comparison bound in a local named num. The AI class uses an equally vague i for the same bound. Readers have to decode what the value means. Rename it so the capture logic reads clearly and matches the AI's version, with behaviour unchanged.

In MangalaControllerV2 the capture test computes a local called num. It is -1 when counts.lastHoleObject is strictly between 12 and 19, and 0 otherwise. It is then compared with forwardHoleCount alongside lastCountCount == 0 and !rule2istisna. The value is really the lower bound that the opposite hole's stone count must exceed. So the name num says nothing, and readers lean on the nearby comment. The AI class has the same logic with the name i, so I'm giving both the name threshold.

This is a pure rename. The ternary expression and the comparison stay exactly as they are. There is no edge case in how -1 versus 0 is chosen, because neither expression changes. Other files probably contain similar copies of this check, and I'll check them so the naming stays consistent. A test only needs to confirm that captures still trigger as before, including when the opposite hole is empty and the last hole lies in 13..18.